Switching auto-scaling on and off works correctly only the first time. After the first toggle, the range saved at that moment is restored every time auto-scaling is turned off. Any later manual edits to Xp, Xk, Yp and Yk are lost. Unchecking should bring back the range that was in effect just before auto-scaling was last switched on.

The checkbox handler saves Xp, Xk, Yp and Yk into zapXp..zapYk when zakresZapamietany is false, and restores them in the other branch. The static flag is set once and never reset, so the save runs only on the very first toggle in the process, as the field's comment says. After that, every uncheck restores that first snapshot. If the user types a new range, turns auto-scaling on and then off again, the typed range is replaced by the stale one. The fix is to clear zakresZapamietany in the restore branch, right after copying the saved values back. The next switch-on then captures whatever range is current. I also need to update the field's doc comment and the inline comment on the save branch so they match.

Setting the flag on save and clearing it on restore keeps the save and restore paired. I would not tie the branches to the checkbox's Checked state instead. That would be a bigger change and would mean checking how the flag is set elsewhere. A test should set a range, toggle on and off, edit the range, toggle on and off again, and confirm the edited range comes back.